When an organiser opens a volunteer's Volunteer Center chat from the admin side of the phone app, the chat behaves as if the organiser were that volunteer. It loads the volunteer's own view, shows the volunteer's messages as outgoing, and files any reply as sent by the volunteer. Organisers need to answer in that chat as the Volunteer Center. Their replies should be sent to the volunteer and appear on the Center's side.

Right now `InitChat` picks the repository call from `vm.MessageTyp` only. For `MessageTyp.Zentrale` it always calls `ChatRepository.GetCenterChat` and sets `chat.Author = data.Volunteer`, so the volunteer's messages count as outgoing. When a message is sent, `AbsenderId` is `vm.VolunteerId` and `EmpfaengerId` is `vm.PartnerId`. That is right for a volunteer writing to the Center. It is wrong when the same page runs inside the admin shell, because the organiser then posts as the volunteer. Nothing on the page tells the two cases apart, so I need a condition that does: a Center chat opened while `Shell.Current is AdminShell`.

I'll add a small `IsCenter` property and check it in three places. It picks `ChatRepository.GetAdminCenterChat`, which I add to the repository. It takes the Author from `data.Partner` instead of `data.Volunteer`. When sending, it sets `AbsenderId` to null and `EmpfaengerId` to `vm.VolunteerId`. Inferring the role from the shell type avoids threading a new parameter through navigation, and the page already has everything else it needs. Edge cases to check: `GetAdminCenterChat` must fill `Partner` as the Center side, and the backend must accept a null sender as meaning "from the Center". Volunteer and Schicht chats, and Center chats opened outside `AdminShell`, must behave exactly as before. A test should pin down that, under `AdminShell`, a sent Center message has a null sender and the volunteer as recipient, and that Center messages render as outgoing.